When adding a car, the form turns the chosen start city, start sub-city, end city, end sub-city and car style into ids before sending them. If one of those names contains a single quote, the lookup goes wrong: the id probably comes back wrong or empty, or the lookup throws. Names with apostrophes should resolve to their correct ids like any other name. The placeholder entry, which matches no row, should still produce an empty id and be sent empty.

Right now each of the five values comes from a call to WinSoft.NameId, which takes a table (WinSoft.City, WinSoft.SubCity or WinSoft.CarStyle) and the combo box text. The comment says an unmatched name gives "". The trouble is names with a single quote. These lookups are probably DataTable.Select filters of the form NameStr='…'. A quote in the text closes the string literal early, so the filter is malformed or matches the wrong thing. NameId's body still needs a look to confirm it builds the filter that way.

I'm doing each lookup directly in this form. For each combo box I call Select on the right table with the text's single quotes doubled, which is how a DataTable filter expects a literal quote. If there are rows, I take the "id" of the first row. Otherwise the id stays at its "" default. I'm not changing the shared NameId helper, because its other callers still need a look before its behaviour changes. One reused DataRow array, ss, is enough for all five lookups. If several rows share a name, the first one wins, which is probably what the helper did too.

One thing differs for the car style. The variable s is declared earlier in the method. Under the new code it is only assigned when a CarStyle row matches, so on no match it keeps whatever it held before rather than becoming "". I need to check that its earlier value is empty, or the placeholder style would send something stale. A test should cover three cases. A city, sub-city or style name with an apostrophe should resolve to its own id. A plain name should still resolve as before. The placeholder in each combo box should be sent as empty.